On the 64-competitor single repechage bracket form, clicking the bout labels for bouts 61, 62 and 71 does nothing. Those bouts cannot be launched or recorded, so the repechage and the later rounds stall. Clicking each of these labels should start its bout the way the other bout labels do.

In Form64SRF, Label61_Click, Label62_Click and Label71_Click set AfficheFinale from TabLangCur and call LanceMatchNo. Label62 first activates and refreshes frmRep. But none of these subs carries a Handles clause, so nothing connects them to the labels' Click events. Probably nothing in the designer file wires them with AddHandler either, since the click does nothing. The bodies look correct; they are simply never called. The same gap shows up in Form64DRF, where the Label31 and later bout labels, the repechage button and a run of TextBox DoubleClick handlers have no Handles clause, and in Form64SRF's TextBox65 and later DoubleClick handlers.

I'll add Handles LabelNN.Click to each sub. That fits the Handles style the project's wired handlers probably use, and it is simpler than adding AddHandler calls in the constructor. The risk is a double call: if the designer does wire any of these with AddHandler, the bout would launch twice. I'll check the designer file for that. A test should confirm that one click on Label61, Label62 or Label71 runs the matching LanceMatchNo exactly once. For Label62 it should also confirm that frmRep is brought forward and refreshed.